Some of the publipostage code is hard to read. One property builds a Where/Select chain only to ask whether any group leaves follow-up to the user, and a list of emptied group ids has the meaningless name liste2. Tidy both so readers can follow the intent without any change in behaviour.

Today the property that reports whether at least one group leaves follow-up to the user filters Groups.Values on ComportementSuivi == SuiviBehaviour.SelonChoixUtilisateur. It then projects each match to GroupId and calls Any() on the result. The projection adds nothing, because Any only needs to know that a match exists. A single Any with the predicate gives the same boolean, still stops at the first match, and states the comment's meaning directly. In the unchecking branch, liste2 collects the ids of groups whose NombreDocuments drops to 0 after TryRemoveDocument. Those ids are removed from Groups only after the loop, so the collection is not changed while it is enumerated. I rename the list to groupesVides and leave that two-phase removal exactly as it is.

Neither edit should change behaviour. An empty Groups still yields false, and the Count > 0 guard stays. This cleanup goes with similar renames and simplifications elsewhere, such as nbSuivis and TransformSuivi returning its switch directly. Useful tests: the property is true when exactly one group uses SelonChoixUtilisateur, false for only ForceTrue/ForceFalse groups, and false for no groups. Also, unchecking every document of a group removes that group without an enumeration error.